The generic BatchInsert, which copies a list of objects into a DataTable, looks up each column's property by reflection again for every item. With large lists this repeated reflection is wasted work. The generic overload should copy the same values into the table with less per-row overhead.

Right now BatchInsert<T> builds a DataTable with one object-typed column per name in columns. Then, for every item in list, it calls typeof(T).GetProperty(column) again for each column and sets row[column] by name. The property for a given column name never changes between rows, so each lookup after the first one is wasted. Indexing the row by column name also costs a name lookup every time. The fix I want is to resolve the PropertyInfo for each column once, while the columns are being added, and store them in an array that lines up with columns. The row loop can then assign row[j] from properties[j].GetValue(item) by position. This keeps the column order and names exactly as before, and it keeps the call to the DataTable overload of BatchInsert unchanged.

Behaviour on a bad column name does not change. GetProperty returns null, and the failure comes when GetValue is called on that null entry inside the row loop, just as before. Either way it is a NullReferenceException, and with an empty list there is no failure at all, same as before. The System using directive is probably no longer needed, but I should compile to confirm. For tests, the existing bulk-insert run should still produce 10000 rows in each pass and the same data. An example is the remark check on person 10001.